The scroll view misbehaves in three ways. Centering on an item crashes when no center-on-child component is configured. A pending center-on request after a refresh lands on the wrong item. Growing the data list a second time can create more item objects than the maximum, with names and indices that repeat existing ones. Centering should be reliable, and item creation should stay within the cap with unique indices.

CenterOn finds an index by data ID, then goes on to use centerOnChild, and the only thing it guards is a missing index. So a view without that component fails there. The deferred path keeps dataIndexForCenterOn, a position in itemDataList, but passes it to CenterOnDirectly. Judging by CenterOn, that method probably expects a data ID, not a position. Looking up itemDataList[dataIndexForCenterOn].dataID fixes the mismatch without changing what the stored field means, so code that sets it probably needs no change, though I should confirm that. I also need to add the centerOnChild null check to CenterOn.

The creation loop tests MaxItemNum against the loop counter i and uses i for the name and the Init index. That is only correct when itemList starts empty. When the list already has items, it goes past the cap and duplicates indices. Using itemList.Count, which grows with each Add, fixes all three. Tests should cover a second, larger data set that stays capped and keeps unique indices, a deferred center on a non-first item, and CenterOn with no centerOnChild.